Every buff row currently reaches battle with no effect, because BuffInfo reads only the ID. The battle therefore treats every buff as EFFECT_NONE. Buffs need to carry the effect and parameters set in the buff table, so that they actually do something in battle.

Right now BuffInfo.Parse copies sData.ID and nothing more, and the class comment says plainly that arrListBuffEffect stays empty. The table row now has a BuffEffect int and a BuffParam string such as "a,b,...". The serializer reads and writes both, on tags 2 and 3. So the data is there, and the parser just needs to use it. A BuffEffectStruct already holds an effect ID and a parameter list, so I fill one of those. I do not add new fields to BuffInfo.

For edge cases: a BuffEffect of 0 means the row has no effect, so I return early and leave the list empty. BuffParam is only written when it is non-null, so it can come back null. I treat null as an empty string, and I split with RemoveEmptyEntries so that "" or trailing commas give no entries. A param that is not a number will throw in int.Parse. That is probably better than silently dropping it.

A test should pin down three things: a row with an effect and "1,2" produces one effect with params 1 and 2; a zero effect produces no effects; a null param produces an effect with no params. The class comment needs updating as well.